The bill-of-lading service wrapper ignores the credentials its callers hand it. `INSBILONLINE` accepts a user name and password, but when it opens the Cyvelin REP service client it always signs in with fixed values written into the code. This means every deployment talks to the service as the same account, and the account cannot be changed without rebuilding. Both the insert and cancel paths should authenticate with whatever user name and password the caller supplies, so each site can configure its own service account outside the code.

Right now `INSBILONLINE` receives `UserName` and `Password` but does not pass them on. It switches on `STATUS` and calls `InsertBIL` or `CancelBIL` with only the parameters object. Each of those calls `NEWCyvelinClient()`, which builds the ws2007 binding and `CyvelinREPServiceClient`. It then sets `ClientCredentials.UserName` to the literals "SERVICE_USER" and "SERVICE_PASSWORD" before `Open()`. So the parameters on the public entry point are dead, and that is the whole bug.

The fix is to thread the two strings through. `InsertBIL`, `CancelBIL` and `NEWCyvelinClient` each get `UserName` and `Password` parameters, and the client assigns them to `ClientCredentials`. I considered storing them in static fields the way `TRCODE` and the client itself are stored. I prefer explicit parameters because the call chain is short, and statics would carry credentials from one call into the next. The caller in the DAL currently passes placeholder strings. It needs to read them from AppSettings keys such as "DORLATIAUserName" and "DORLATIAPassword" so the values live in configuration. Those keys then have to exist in the relevant config files.

One edge case is a missing config key. `AppSettings` returns null, and that null would be handed to `ClientCredentials`. The failure then probably shows up at `Open()` or on the first call, not at startup. It is worth checking how `NEWCyvelinClient`'s error handling reports that, though I won't add validation here.

A test should confirm two things. First, that the credentials given to `INSBILONLINE` are the ones set on `ClientCredentials`, for both `ENTITYSTAT.INS` and `ENTITYSTAT.CAN`. Second, that no hardcoded account name remains anywhere in the path.